During the win celebration, the chip doobers launched from the two lower screen positions are spawned with a placeholder claim identifier instead of the celebration's actual claim. Their reward therefore is not tied to the win being shown. They should carry the real claim so each chip reward is credited to the right win.

Right now the coroutine waits two seconds and then calls SpawnChipDoobers with two positions. These sit left and right of screen centre by a fifth of the world width, and at 45% of the world height below centre. The call also passes a count of 10, the value 24, and int.MinValue in the claim slot. int.MinValue looks like a sentinel meaning "no claim." Any doober spawned this way probably cannot be matched back to the claim the celebration is for. The fix is to pass the claimId the coroutine already has in scope.

I am only changing the argument. Positions, count, timing and the text hide and destroy steps stay as they are. I still need to check how SpawnChipDoobers and whatever consumes the claim treat the id. In particular I want to know whether int.MinValue had a special meaning there that any path relied on. A test should confirm that the spawned doobers carry the same claimId the celebration was started with, not the sentinel.